When a music fade-out is cancelled, for example because new music starts, the fading coroutine can still write one last faded volume to the music source. For a frame the music plays too quietly before the correct volume applies. A cancelled fade should never leave a faded volume behind.

Each frame, the fade loop in SoundManager yields and advances t. It then recomputes musicFade by lerping from 1 to 0 and writes the profile music volume (or 1 when no profile is loaded) times musicFade to musicSource.volume. Only after that does it check stopFade. The existing comment admits the problem: once the stop is requested, one more faded write lands before ChangeMusic's volume takes effect. The cause is simply the ordering inside the loop.

The fix is to move the stopFade check ahead of the lerp and the volume write. On cancellation the coroutine resets musicFade to 1, clears the flag and breaks out without touching the volume. I prefer this to having ChangeMusic rewrite the volume again afterward, because the coroutine should not write after it has been told to stop. The stale comment goes as well. A test should pin down that after a fade is stopped mid-way, the music volume equals the profile's full volume with no extra faded frame.